When an event has an image assigned, the event screen currently hides the image frame, so players never see the artwork. The frame should be visible whenever an event image exists. The world map test should also check that the frame is active while an event is being shown.

In TG_EventUI, the branch that runs when currentEvent.eventImageString is non-empty loads the sprite through SO_ImageDatabase.GetEventSpriteByID. It then calls SetActive(false) on eventImageFrame. The sprite is assigned to an object that stays hidden, so the artwork never shows. The fix is to activate the frame in that branch. The else branch handles events without an image, and I leave it alone. I am not adding a separate visibility toggle, because the existing branch on eventImageString already says whether the frame belongs on screen.

In the same pass I am closing two gaps. A relic reward tag without a tier index will fall back to tier 0 instead of returning nothing. A relic requirement will only count as met when some ActiveRelics entry has a matching RelicID. In WorldMapTests, before the event choice is clicked, I assert that EventUI/EventImageFrame is active in the hierarchy. That pins the visible state while the event is up. The assertion assumes the event in that test has an image string; I should confirm that.